Recompiled ARM9 functions that return through an indirect jump set the CPSR Thumb bit from the current R14, not from the address actually returned to. When those differ, the caller resumes in the wrong instruction set. The Thumb bit needs to follow the real return address.

At the end of this function the return path hands `__newPc147` to `IndirectJump` and then calls `TailJump`. After that, `WriteCPSR` rebuilds CPSR bit 5 from `ctx.R14 & 1`. By that point R14 no longer reliably holds the address we branched to. The `TailJump` and the call it performs can probably leave a different value in R14, while the value actually used for the jump lives in `__newPc147`. So an interworking return to a Thumb caller can end up with bit 5 set to the wrong state. The fix is to take bit 0 from `__newPc147` itself. I would not save R14 earlier and restore it, because the local already holds the exact target.

The comment also needs to say "return address" instead of R14. The same pattern shows up in many other recompiled functions, each under its own local name (pop values, `_pc`, `r12`, and so on), so they all need the same correction. A test should return to an odd address while R14 holds an even value and check that the T bit comes out set, and the reverse case too.